The code has small bits of noise that make it harder to read. Log calls wrap constant text in string.Format with no arguments. Magic numbers, redundant casts and empty argument arrays show up elsewhere. The behaviour and log output should stay the same, with the code made cleaner.

In the notifications view, the NavigateToRSign_Click handler logs "RSign RSignOpenEnvelopeDetails url is generated" at TRACE level. It passes that text through string.Format, but the text has no placeholders and no arguments. The call adds nothing beyond an allocation, and it makes a reader look for format arguments that are not there. I will pass the literal string straight to App.Logger.Log. The level and the file and method tags stay the same, so the logged text does not change.

This is part of a wider tidy-up. The same pattern appears in the SignIn logging, and there are other small cleanups beside it. The string contains no braces, so dropping string.Format cannot change escaping or throw a FormatException. No test needs to change. A check that the trace message text is unchanged would be enough.